The strip editor has no clean way to be pointed at a flight strip, or to move from one strip to another in the same window. Switching strips should save the strip being left, clear its texts and symbols, and show the new strip's template at full size under the toolbar, with the window sized to fit. New texts should use the session's default font and colour. Texts and symbols added from the right-click menu should appear where the strip was clicked. The window's on-top setting and position should be restored, so editing strips in turn is reliable.

Today the editor's close handler only flags the strip for saving by setting bStripToSave. The menu-opening handler hides the IvAc items and fetches the manager with thisManager(), but it does not record where the user clicked. So anything added from the context menu has no right-click point to be placed at. I want one entry point that takes a myFlightStrip and makes the form show it. The one-time setup goes in the form's Load handler, which runs on the first Show. That setup reads the manager ini, builds the known-colours table, sets KeyPreview, hooks the toolbar drag handlers, applies TopMost and restores the saved position.

The order matters. SetupControls reads pbStrip's width, so it cannot run in the constructor, before any strip picture exists. The entry point builds pbStrip first and calls Show last, so Load sees a real picture. The default font comes from the "Settings" section of the ini and falls back to Tahoma 22. The default colour falls back to black. StripFont starts as the default, so new texts take the layout's look.

For switching, I considered keeping one pbStrip and swapping its Image. But the labels and resizable symbols of the previous strip are separate controls on the form, and they have to go anyway. So I remove every myDragLabel, myDragResizePictureBox and the old pbStrip, dispose them, and build a fresh picture box with its Paint, Click and MouseWheel handlers. I take a ToList snapshot before removing, because I must not change Controls while looping over it. I also hide txtEdit and clear SelectedLabel and SelectedImage, so nothing points at a disposed control. I load the template inside a Using block and copy it into a new Bitmap, so the file is not left locked. The path uses "Strips" with a capital S. GenerateStripImageFromDatafile builds its skeleton path with the same folder name, so the two match where case matters.

Edge cases: on the first call ManagerStrip is Nothing, so there is nothing to save. After that, SaveStrip runs before ManagerStrip and CurrentStrip are replaced, so the earlier strip is written under its own identity. The client width is kept at least 450 so the toolbar stays usable on narrow templates. A missing template file would make Image.FromFile throw. The image generator checks FileExists, but this path does not, so that probably needs a guard or a look at the callers. For the menu, I capture clickPos with PointToClient(Control.MousePosition) when the menu opens. That is in form coordinates, and pbStrip sits pbstripDelta below the top. Whatever consumes clickPos still needs a check that it allows for that offset.

A test should cover several things. Showing strip A, editing it, then showing strip B should save A. After the switch, no labels or symbols from A should remain, and the form's client size should equal B's template plus the toolbar height, at least 450 wide. With no ini entries, new text should be Tahoma 22 in black. An item added from the right-click menu should land at the clicked point.